Several internal classes in the PDF writer still use placeholder local names such as `memoryStream2`, `flag` and `num`. In `PdfStream.Subscribe` this makes the logic hard to follow. That logic decides whether stream bytes have already been copied into the shared write buffer before encryption, and a reader cannot tell from the names. `PdfStream.Clone` and a few loops and setters elsewhere have the same issue. Each of these locals should carry a name that says what it holds. Behaviour and PDF output must stay exactly the same, so the code can be reviewed and maintained safely.

`Subscribe` first resets `streamData.Position` and points a local at `streamData`. It then may redirect that local to `common.streamBuffer` on one of two paths. The first is under Flate compression when the first filter step is `RLEEncode`; there it copies the bytes with `WriteTo`. The second is when compression is non-zero and `GetFilters()` is empty; there it copies with `StreamHelper.CopyStream` and temporarily sets `/Filter` to `FlateDecode`. On either path a boolean is set. When an encryptor is present, that boolean decides what happens. If it is true, the buffer already holds a private copy, so the code takes its bytes, truncates it and encrypts back into it. If it is false, the local still refers to `streamData`, which must not be clobbered. In that case the code switches to `common.streamBuffer` and encrypts `streamData`'s bytes into it. Afterwards it writes `/Length`, the dictionary, the stream keywords and the payload, and removes `/Filter` again if it was added.

The trouble is that `flag` and `memoryStream2` hide this invariant. The boolean really means "the working stream is a copy we own", so I'll call it `dataCopied`. The working stream is just the bytes about to be emitted, so I'll call it `data`. `filterAdded` already reads well and stays as is. In `Clone` the local is a fresh stream that receives a copy of `streamData`, so `copy` fits.

I'm sticking to renames rather than restructuring. One could argue for pulling the compression and encryption branches into helpers, or folding the two copy paths together. However, the branches differ in subtle ways, such as `WriteTo` versus `CopyStream` and whether `/Filter` is touched. Any reshaping risks changing the emitted bytes, and that should be a separate, separately tested change. Pure renames keep every condition, buffer reuse and ordering identical, including the in-place encryption over `GetBuffer()` with the length captured before `SetLength(0L)`.

The same treatment applies to the sibling spots that share the pattern. The layer and optional-content constructors walk their arrays with a counter, so `num` becomes `index`. The `JpegStream` clamp-table loop uses a counter running from -256 to 0, so it becomes `offset`. The `LineEndingPair` setters test `items_.Count != 2`, so the check becomes `notAPair`. Other files probably have more of these and will get the same mechanical pass. None of this touches public API, so there are no callers to update.

Since nothing should behave differently, the existing tests are the main guard. Where coverage is thin, I'd pin down the exact serialized bytes of a stream written four ways: uncompressed, with Flate and no filters, with an `RLEEncode` first step, and with an encryptor in both the copied and uncopied branches. I'd also check that `/Filter` is gone from the dictionary after an added-filter write. Finally, a cloned `PdfStream` should hold an independent copy of the data and its own dictionary.